The field that holds the running daily-bonus countdown coroutine is called `_dailyBonusTime`. That reads like a time value, and `MenuModel.Instance.DailyBonusTime` really is one, so the two are easy to confuse. Rename it so it says it is the timer handle, matching `_wheelTimer`. Do this in every controller that keeps this field. Behaviour must stay exactly the same.

In StandardOfferPopup, and in MainMenuController, a Coroutine field named `_dailyBonusTime` guards `DailyBonusTimerCaroutine`. When `MenuModel.Instance.DailyBonusTime` is above zero, the coroutine is started only if the field is null. The coroutine clears the field when it finishes, and disabling the component clears it too. The name sits right next to the model's `DailyBonusTime`, and in MainMenuController right beside `_wheelTimer`. It reads as a number of seconds, not as a handle. I'm renaming it to `_dailyBonusTimer` to match `_wheelTimer`. I'm leaving the odd spellings `DailyBonusTimerCaroutine` and `ChekTimeToDailyBonus` alone for now. Those are method names that other code may reference, so changing them would reach further than this cleanup should.

The field is private in both classes, so only its declaration and its uses inside each class need to change. Those are the declaration, the OnDisable reset, the null check and assignment, and the reset at the end of the coroutine. Any class that derives from the abstract MainMenuController cannot see a private field, but other classes with the same pattern probably deserve a look for the same rename. Nothing about behaviour should change. A compile is the main check. A quick manual pass should confirm that the countdown starts only once and restarts after the component is disabled and enabled again.